When several units work the same body and one of them finishes it, the others keep showing as working on remains that no longer exist. Once a body is used up or destroyed, every unit assigned to it should stop working straight away, so no unit is left stuck.

In the per-frame job update, the early return checks `Target == null`. Target is a Unity object, so that comparison goes through Unity's overloaded equality. Once one worker finishes and the remains are destroyed, every other job's Target compares equal to null. Their jobs then return early every frame and never reach the code further down that, per its comment, ends the job for destroyed remains. I want the early return to fire only when no target was ever set. Casting to object before the null check does that, so the existing handling for destroyed remains runs as intended. I'd rather do this than add a separate teardown path, because that handling already exists. I also need to look at how the job clears Target and IsWorking there, to confirm it tolerates a destroyed reference.

The same kind of null issue affects attaching the job. `GetComponent<RemainsJob>() ?? AddComponent` uses `??`, which skips Unity's null semantics. A "fake null" or destroyed component would count as present, and no job would be added. An explicit `== null` check avoids that. The test should put three raisers on one body and wait until all are working and the body is gone. One frame later, none of them should still be working. It also needs at least three ready bodies.